GetGrammarLinks must take every GrammarExplanation link out of an activity's Links list and put it into the returned grammar dictionary, whatever the link's section. Adjacent grammar links must not be skipped, and links of other types must stay in the activity.

Today GetGrammarLinks hands all the work to AddV5LinksAndRemoveFromList with GrammarSection.Any. So what counts as a grammar link, and how removal happens while iterating, are hidden in that helper and tied to a section argument as well as to the link's own type. The rule I need is simple: a link belongs in the dictionary when its own ActivityType is GrammarExplanation. That is the link's type, not the type of this activity. So I write the loop here. I walk Links from Count - 1 down to 0 and call RemoveAt on each match, which means removing one entry never shifts an entry I have not visited yet. Each match goes in through AddLink with subActivityIndex 0 and IsV5Link true. AddLink is private in the dictionary class today, so it has to become internal.

One catch is that I now add links in reverse list order. The comment on AddLink says V5 ids are kept in first-seen order with no duplicates, and FillPrimaryLinkList relies on that order. Whether the reversed order matters there still needs a look. A test should use several grammar links in a row mixed with other links. It should check that every grammar link leaves the activity, that the other links stay in their original order, and what order the dictionary ends up with. It should also cover an empty list and a repeated id.